The third-party notice dialog on the Settings page puts the app version in its upper right corner. That string is built on its own, apart from the version the Settings page already shows. The notice should show the same version text as the page, so the two cannot drift apart.

Right now OpenThirdPartyNoticeAsync calls PackageHelper.GetVersionWithMetadataString() itself and puts the result into a TextBlock in the corner of the notice. The page's view model already exposes a VersionDescription, which is probably what the settings UI binds to. So the version string comes from two places. If the view model ever formats it differently, for example with or without metadata, the dialog and the page will disagree. Reading ViewModel.VersionDescription keeps one source of truth and avoids calling the helper again from the view.

After that swap, the PhotosManager.Data using probably has no remaining reference in this file, so I drop it as part of the same import cleanup happening elsewhere. PackageHelper may still be needed through PhotosManager.Helpers, so that using stays. Before relying on the view model, I need to check that VersionDescription is populated before the notice can be opened. A test should confirm that the notice's version text equals the page's displayed version.